Every data class that filters records by a date range writes its own copy of the code that turns the start and end dates into Access date literals: month-first, with the invariant culture. The same expression appears twice in each query method, across the truck cost, gas, repair, use and purchase queries. If one copy drifts, for example by losing the culture argument, that query starts reading days as months on some machines. I want that formatting defined once and shared by all these queries. The SQL they send to Access must not change.

Right now each date-filtered query adds "AND (<DateColumn> Between #start# And #end#)". The two dates come from iStartDate1.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) and the same call on iStartDate2. In this file that pattern appears in four methods, all inside an if(!iIgnoreDate) block. The gas, repair, truck-use and truck-purchase data classes repeat it the same way. The purchase queries write it four times per method, because they build both strSql and strSqlId. The format string and culture are right. The risk is that nothing ties the copies together.

I'll add one small helper in the shared base class in Bralatia.Truck.Super, a protected static method that takes a DateTime and returns the MM/dd/yyyy invariant string. Each call site then passes its date to it. The data classes probably derive from that base, which is why protected access should be enough. I still need to confirm that every affected class, the gas one included, inherits from it. Making the method static fits, since it uses no instance state.

The code suggests other options. One is to switch to OleDb parameters or to an ISO yyyy-mm-dd literal. Either would change the SQL text and bring its own Jet parsing questions. This job is consolidation, so I'll keep the output byte-for-byte the same: same format string, same culture, same # delimiters left at the call sites. I'll keep the # signs outside the helper so the surrounding string concatenation stays readable and unchanged. The only thing that moves is the expression between them.

Edge cases carry over unchanged. The format has no time part, so any time of day on either date is dropped, and I'll say that in the helper's doc comment. The invariant culture matters because a custom format's "/" is otherwise replaced by the current culture's date separator, and Jet reads these literals month first. Once the helpers are in place, this file and the other data files no longer use System.Globalization, so I'll remove those using directives. Before I do, I need to check that nothing else in each file needs them. The base class can use the fully qualified System.Globalization.CultureInfo name so it doesn't need a new using.

A test should check that the helper writes 3 February as "02/03/yyyy" with that year, not "03/02". It should run under a culture whose date separator is not "/" and whose usual order is day first, to show that neither affects the output. It should also check that a DateTime with a time of day gives only the date. Then one representative query builder, with iIgnoreDate false, should produce the same Between clause it produced before.